When listing merchant shipping providers with a merchantId filter, the value is matched as a case-sensitive substring of MerchantName, not as the merchant's id. Callers passing a real id get nothing back. The filter should select providers whose MerchantId equals the given id.

Right now, ListAsync in MerchantShippingProviderRepository loads every record and then narrows them with e.MerchantName.Contains(merchantId). The parameter is named as an id, but it is used as a name fragment. So passing "Corner" matches "Corner Shop", and passing a real id matches nothing. If any stored record has a null MerchantName, the filter throws and the catch returns an empty list. I want to compare e.MerchantId to a DbObjectId built from the argument. A string that does not parse as an id will then throw and, through the same catch, give an empty list. I can accept that for now. A record with no MerchantId simply won't match.

The repository test currently depends on the substring behaviour, so it needs changing. I'll give the "Corner Shop" provider a fresh DbObjectId.NewId() and filter by created.MerchantId.ToString(). The "Bakery" record gets no id and should be left out. The test should confirm that only "Corner Shop" comes back, that the isActive filter still returns "Bakery", and I'll rename the test to match.